The player info panel works out the rare-metals bonus line with a bare 0.1 multiplier. That number is copied into three places: the general production breakdown, the floatage breakdown and the MiaoMiao breakdown. If the per-metal efficiency changes in the manager, these lines can drift from what the game applies, and the panel shows the wrong percentage.

All three breakdowns should use the manager's single definition of the per-metal value, so the display always matches the real bonus. While in the file, the unclear variable name in the size animation should also be made readable.

In the detail view, `PlayerInfoItem2` builds one text row per bonus source by calling `CreatTxtItem` with a value and a `PlayerAddType`. For the rare-metals row, each of the three cases multiplies `PlayerInfoManager.Instance.GetRareMetalsUseful()` by a literal 0.1f. The nearby comment explains the idea: each metal counts for 0.1, so three give 0.3, which shows as +30%. Every other row except the general migration row, which subtracts 1f, asks the manager for a value it has already computed. Only the rare-metals rows redo the manager's maths themselves with a private copy of the factor.

That copy is the weak point. The real per-metal efficiency belongs to `PlayerInfoManager`, and it already has `c_RareMetalsEff` for it, so nothing else needs to change. I still need to confirm that it is 0.1 today and that it is a const or static the UI can read. If anyone tunes that value, the panel keeps saying 0.1 per metal. It also has to be edited in three places, and it is easy to miss one of them. Reading the manager's constant at all three call sites gives the display one source of truth.

Another option is a manager method that returns the finished rare-metals bonus, like `GetIncreaseAllProduction` does for wonders. That would arguably be neater, but it adds API surface and touches a second file. Using the existing constant keeps the fix inside this file and changes no behaviour while the constant stays 0.1. The comment still holds as long as the value is 0.1. I'll leave it, because it explains what the number means to a reader.

Edge cases are small. When no rare metals are useful, the product is 0 in all three rows, as it is now; whatever `CreatTxtItem` does with zero is unchanged. The factor is a float, so float times float keeps the same type. I should check that all three `PlayerInfoType` cases change together; leaving one behind is exactly the drift this work is meant to stop.

The size animation at the top of the file has a local called `a` that holds `isShow ? toSize : fromSize` before it goes to `AnimSystem.UguiSizeDelta`. Renaming it to `targetSize` is a readability fix only. The duration, the null argument and the else branch stay as they are. For testing, I'd pin down that with a known count of useful rare metals, the rare-metals row in each of the production, floatage and MiaoMiao breakdowns shows count times the manager's constant. A check that three metals still show +30% guards against unit mistakes. A second check that changing the constant changes all three rows confirms nothing is still hard-coded.